The firmware code has piled up redundant casts and small bits of noise, such as casting nibble progress values to int and using Enum.ToObject for plain enum casts. We want these removed so the code is easier to read. Behaviour must not change.

When this model parses the raw status bytes, it splits each byte into nibbles with GetHalfByte. The high nibble is progress and the low nibble is state. It then stores a (FirmwareStateEnum, progress) tuple in BkuLoaderState, KlLoaderState or MaStates[i], casting progress to int first. That cast is probably redundant, since the nibble value should convert to the tuple's int element on its own. I will drop the cast and keep the cast to FirmwareStateEnum, which is still required. Progress stays within 0..15 as the comment says, so nothing can be truncated or change sign.

The same cleanup covers other files. It drops the (Kl) cast before Device.Address and the redundant double cast in the progress bar percentage. It replaces Enum.ToObject with a direct cast and reuses the result. It stops calling ToString inside interpolation, names the tuple element in StopAsync instead of Item2, and returns directly in the ushort splitter. The compiler should confirm each cast is truly implicit. A test should parse a fixed raw buffer and check that every state and progress value matches what it produced before.